The longitudinal-section drawing code for sewer runs (haltungen) no longer builds against the current shared geometry and manhole libraries. The manhole type, side and text-on-line APIs it calls have changed, so the drawing of run plans is broken. The file needs to compile again and keep drawing exactly as before. Round standard manholes should still get their floor symbol, pit outline and cross-section. Other manhole types should still have their pit line blanked. Connections on the left side should still be marked correctly. Unused or stale imports should go.

This class draws a run between two manholes. It places the station and length texts, then branches on each manhole's type in several places. A manhole whose ManholeType equals GarvotorSchacht.schachtTypeList.standard gets the symbolic floor drawn. Its pit outline is drawn with SchachtGrubenLaenge and SchachtGrubenBreite. A connection at its station uses SchachtAussendurchmesser / 2 as the extent offset. The cross-section routine returns early for any other type. For non-standard manholes that have a pit, the pit measure line is painted white. Connections are split by GeoTool.SideDef.left. The station labels go through a seven-argument AddTextOnLine2D call.

The build fails because those names are stale. Judging from the sibling files that move along with this one, the manhole type enum probably names the round shaft `rund` now, and the other files already compare against schachtTypeList.rund. SideDef members appear to have been renamed to SideLeft, SideRight and SideUndefined. The text-on-line API is now called with an explicit trailing boolean everywhere. Several `using` directives here (gardeZo.UI, fennoNor.Abfragen, fennoNor.geometrieFunctions, the VeltaNia namespaces, GARVOTOR_ModulesCommon.UI.LambdaEdit.Functions, solviNoAFitsh) probably either no longer resolve or were never needed. I'll drop them and keep lorlaZa, fennoNor and the System ones.

The fix is to map each use of `standard` onto `rund`. That covers floor drawing for both manholes, the pit blanking checks, the pit outline at start and end, the extent offset for connections at the run ends, and the two early returns in the cross-section method. I could instead test for "not polygonal" or some other negation. That would quietly change behaviour for any other types the enum carries, though. An equality with the round member keeps the original meaning: only the plain round shaft counts. The comments still talk about "standard" manholes. I'll leave them, because in this domain round and standard mean the same shaft.

For the side check I switch `left` to SideLeft and leave the else branch alone. For AddTextOnLine2D in the vertical station label I pass `false` as the new last argument. The other calls in this file already pass `true`, and this label is a rotated, short text that didn't opt in before. I still need to check what the omitted argument used to default to, so the label keeps its layout.

There are edge cases to think about. A manhole with a pit but a non-round type must still get endColor set to White and must skip the pit outline. A connection within STATION_DISTANCE_TOLERANCE of either end on a round manhole must use the manhole's outer radius and not the pipe's. A connection near both ends on a very short run still takes the start branch first, because that is an if/else chain. Everything else should stay as it is, including the comparisons, the tolerances and the stationTextOffsetVertical math. Other callers in the project that still use the old member names need a look too.

Tests should pin down the type split. A round manhole produces a floor symbol, pit lines and a cross-section. A polygonal manhole with a pit produces the white blanking and no cross-section. A left-side connection draws its triangle above start.Y + extentOffset. A connection at station zero on a round start manhole uses SchachtAussendurchmesser / 2. Beyond those, simply compiling the file against the current libraries is the first check.